The line parser for cached player best-and-rank score-and-time stats uses a local flag with a double-underscore prefix. That name is unclear and does not match how locals are usually named. It should be renamed to a plain local name without changing what the parser does, so the code reads consistently.

OnLineRead splits the line on GlobalUtils.INNER_STRING_SEPARATOR_ARRAY. If at least 10 tokens come back, it parses the fields with int.TryParse, including tokens[8] into playerTime and tokens[9] into rankTime. It then sets its flag to true and returns it, and returns false otherwise. The flag is named __result. The double-underscore prefix suggests something special or reserved, but it is just a plain local, so I am renaming it to result. I am not restructuring the method, for example by returning directly from inside the if, because I want the control flow identical and the rename trivial to review.

Nothing else in the method changes. The threshold stays at tokens.Length >= 10, and the parsing calls stay as they are. Other cache-reader classes probably use the same __result pattern and should get the same rename for consistency. A test only needs to pin behaviour: a line with 10 or more tokens returns true, and a shorter line returns false.